Two report kinds in the report factory build the wrong listing. The kind handled just before Kind250 produces a different article sales listing than intended, and Kind1018 does not produce the terminal daily sales report. Both should build their correct reports so users get the figures they asked for.

ReportFactory maps each ReportKind to a report class through CreateReport(GetType(...), kind). The case just before Kind250 uses SalesReports2.ArticleSalesReport. A comment there warns that this class is not the same as SalesReports.ArticleSalesReport, which Kind1074 uses, and that changing the namespace builds the other listing. For this kind, that other listing is the one wanted. The fix is to point it at SalesReports.ArticleSalesReport, so it shares its class with Kind1074. Kind1018 currently builds SalesReports.Report1018, but the wanted output is the terminal daily sales report, so that case should point at SalesReports.TerminalDailySalesReport.

Only the class passed to CreateReport changes, and the kind argument stays the same. Each report keeps its own kind even where two kinds share a class. The comment above the article case now contradicts the code. I should reword it to say this kind deliberately uses the SalesReports class, so nobody "fixes" it back. I still need to check whether anything else refers to Report1018, and that TerminalDailySalesReport exists and copes with the Kind1018 parameters. A test should check that each of the two kinds creates an instance of the expected class.